The command-descriptor type that the shortcut table builds, currently referred to as HxTf.nxTO, has been moved and renamed project-wide. The custom-shape command entry in jxTz still names the old type, so it no longer builds. It should use the current command type, and its behaviour should stay the same.

In the state machine in jxTz, case 74 hands uWfv the result of TWHM. The arguments are the looked-up name, a descriptor built with CommandType.None, the same string as the tooltip, a null, a second tooltip, and the insert_custom_shape icon name. The descriptor is constructed as HxTf.nxTO. TWHM's parameter, the WW9C static, and the other command registrations now take MelsaVan.Commands.Command. This call site is one of the places still left to update. Adding an alias or keeping a shim type would leave two names for one concept, so I'll write the fully qualified new name. That matches the style already used here for Quaratia.Platform.Component.Commands.CommandType.None.

Nothing else in this case changes: the arguments, the CommandType value and the next state of 30 stay as they are. The constructor that takes a CommandType probably behaves as before, but it still needs a look. A test should confirm that the custom-shape command is registered with type None and no shortcut, and that its name and tooltip are unchanged.